The assault level built for the game host lacks pieces the flight code expects. The ships have no component to hand the inset camera to the space backdrop. The third-person camera cannot be steered freely. The scene has no tagged space-backdrop cameras. A launched local ship should fly, look around and hyperjump the way it does in the real game, so that host-driven flight tests can run.

Today BuildShips only calls ShipYard.Build, and the ship builder gives each ship a PilotCam, a ThirdCam and a RearCam through Cam. Each is a disabled Camera with an AudioListener and a GameCamera. Nothing builds the space backdrop that the camera code probably looks for by the "SpaceScene_Camera" tag. No ship carries a MateCam to pair the inset camera with the backdrop. ThirdCam has no FreeCam for free orbiting. The flight path probably touches these when a ship launches and when it hypers, so a test that holds thrust, strafe, yaw, pitch and roll keys and then hyperjumps to the nearest other sector would fail or do nothing.

My plan is to build a "SpaceScene" object holding two cameras, each a Camera plus SU_SpaceSceneCamera. Only the first gets the tag, because MateCam hands the inset to the tagged camera's sibling. In the ship builder I will add a MateCam, set its info and leave it disabled. InitSeat probably turns it on only for the local player's ship, so enemy and AI ships stay inert. I will add FreeCam inside Cam only when the name is "ThirdCam", which keeps PilotCam and RearCam as they are. A test should launch a ship on team 2. It should check that each held key changes the velocity or the rotation, and that Hyper sets pilot.hypering and lands the ship in the target sector.